Many XML loaders hand-roll the same loop for walking an element's child elements, with small differences between them: some check that a child is a direct child, some do not. That makes loading hard to reason about. Every loader, including ones outside the core namespace, should read children the same way.

Right now `LoadFromXmlReader` here returns early for an empty element. Otherwise it remembers the depth and keeps reading while deeper. For each direct child element it calls `LoadNode` with the child's name and its content, and it passes "" itself when the child is empty. `Utils.ReadChildren` already does this walk. Its doc says it calls back with the reader on each child's start tag, skips anything the callback leaves unread, and ends on the parent's end tag (or stays put when the parent is empty). That matches this method's own summary. So I'll route this loop and the other loaders through it instead of keeping the variants. The Db loader in `Korzh.EasyQuery.Db` needs it too, probably from another assembly, so `ReadChildren` becomes public instead of internal.

One edge case: I no longer special-case empty children. I'm counting on `GetElementContentAsString` returning "" for an empty element, and that still needs a look. A test should load an element that has empty, nested and ordinary children, check the values that reach `LoadNode`, and check that the reader ends on the end tag so following siblings still load.